Payment rows on a DIA invoice cannot carry fractional amounts. Today a payment's amount is a whole number, so an amount such as 150.25 cannot be set without an explicit cast that drops the kuruş. Payment amounts should hold fractional values and go out to DIA unchanged, matching how the line amounts already work.

The payment row model, MOdemeler, declares Tutar as an int under the JSON name "tutar", and its own doc comment admits that fractional amounts cannot be carried. Line items in DiaFaturaMKalemler already use a double for Birimfiyati, so prices keep their fractions, but any payment total with kuruş gets truncated before it is serialized. I could keep the int and add some cents-scaling convention. That would be inconsistent with the line amounts, though, and DIA expects a plain number in "tutar". So I am changing Tutar to double and rewriting the summary comment to match. Other callers that assign Tutar from an int still compile. Any code that casts to int on purpose should probably be checked so the cast can be dropped.

In the existing JobTests invoice test, I will give the kart one MOdemeler with KeyScfOdemePlani 5 and Tutar 150.25. Then I will assert that the first "m_odemeler" element of the sent JSON has "tutar" equal to 150.25. That pins down that the fraction survives serialization.